Under Mono, messages waiting in the retry folder are never matched to their retry-queue entries, so retry timing and bookkeeping break. Stopping the service also leaves the SMTP listener open while the worker threads are told to quit. Both should work so the service runs cleanly on Mono and can be stopped and restarted.

When scanning the retry folder, the code walks Retry_Queue and compares r.filename with the file name from the directory listing using plain string equality. Entries are built with a backslash separator, but GetFiles under Mono returns forward slashes, so the comparison never succeeds and found_r stays null. I'll normalise both sides by replacing '\\' with '/' before comparing. That is narrower than rewriting how entries are named, which probably happens in several places. Windows behaviour stays the same, since it only adds a character substitution on both sides.

On shutdown, the code sets MSC_shutdownEventSMTP and MSC_shutdownEventDistribution, then joins the SMTP thread with a 10000 ms timeout. I'll call ccSMTP_Server.StopListening() first, so the port is released and no new connections arrive while the threads wind down. That is needed for a start-stop-start cycle in one process, which the new test class avoids because the listener lives in static fields. The connection-age check also has to compare against smtp_states.waiting_for_connection rather than StateObject.state.start, to follow the move of the state enum. Tests should check that a file in the retry folder is picked up under Mono-style paths, and that the listener port is free after stopping.